Asking the stats table for the cells inside a rectangle drops the last column and the last row of that rectangle. Selections and refreshes that pass a rectangle miss their right and bottom edges. The rectangle overload should return exactly the cells the rectangle covers.

GetCells(IntRect) passes bounds.X, bounds.Y, bounds.Right - 1 and bounds.Bottom - 1 to the four-integer overload. The comment says the subtraction exists because Right and Bottom lie one past the last covered column and row. That reasoning only works if the overload treats its maximums as inclusive. It probably treats them as exclusive, so subtracting 1 again trims one column and one row off every request. The fix is to pass Right and Bottom unchanged and to rewrite the comment so it says these values already match the overload's exclusive maximum. Before committing, I still want to confirm that the overload really does use exclusive upper bounds.

The other option is to make the four-integer overload inclusive. That would change its meaning for every other caller, so adjusting this single call site is the safer choice. Other callers of the integer overload that subtract 1 themselves deserve a look, because they may have the same bug. A test should take a rectangle such as X=0, Y=0, width 2, height 2 and check that it yields exactly the four cells, including column 1 and row 1. A second test should check that a zero-width or zero-height rectangle yields nothing.